String configuration parameters of the form "NAME(idx)" cannot be read from or written to the meter. Any read, write or fill-from-a-batch-response call for them fails with a not-implemented exception, so these values never reach the configuration screen and edits are never sent back. They should behave like the other parameter kinds that are being completed alongside. NAME(n) means the n-th value of the meter's answer, counting from 1, and NAME() means the first. Values show as text, and a successful write marks the value as done.

Right now CStringParametr's constructor only calls the base constructor, and ReadValue, SetReadValue and WriteValue each throw NotImplementedException. The string parameter has a GetToReadParam that builds its requests, but nothing consumes them. Because the constructor assigns nothing to the handler slots, I also need to wire OnRead, OnWrite, OnGetToRead and OnSetReadData to the static methods, as the framework probably expects. These methods take a void* argument, so the constructor has to be marked unsafe.

The neighbouring parameter classes are getting the same three handlers, built on the shared ConfigValue helpers, and I will follow that shape. ReadValue sends every request from GetToReadParam through ConfigValue.Read and stores the result. SetReadValue does nothing if ConfigValue.IsDone reports the value as done. Otherwise it takes the values from ConfigValue.Group. WriteValue calls ConfigValue.WriteAt and sets State to 1 only when that call succeeds. One thing differs from the siblings: they group and write by a name with a formatted two-digit suffix, such as "{0}{1:D2}" or "{0}{1:X2}". A string parameter is addressed by its bare paramName, and the index selects a position inside the answer. So I group and write by sender.paramName alone.

The mapping from index to position needs care. paramIndex0 counts from 1, and NAME() is the first value. So a helper returns paramIndex0 - 1 when paramIndex0 is greater than zero, and 0 otherwise, which also covers zero and negative indices. When reading, if the answer has no entry at that position, I fall back to the first value, because ConfigValue.At probably returns null when it runs past the end. The value goes in through ConfigValue.SetText, and I leave it to that helper and the editor to decide whether the text is shown as a string, a number or a date. The write side passes ConfigValue.GetText(v) at the same index, and the old value is ignored.

For guards, WriteValue checks that the VALUE pointer is not null before writing or touching State. SetValues passes the pointer from ConfigValue.Get straight to SetText, so I still need to confirm that SetText handles a null pointer and a null string safely. I do not need to change GetToReadParam.

Tests should check these cases. NAME(2) picks the second value of a multi-value answer, and NAME() picks the first. An index beyond the answer length falls back to the first value. SetReadValue leaves a value alone once IsDone reports it done. A write goes to the expected name and position, and it sets State to 1 only when WriteAt succeeds. Creating a CStringParametr leaves all four handler slots assigned.